In the fleet-organisation form, hovering a squadron should pop up its details in the info box, but the squadron-info path ends in a call with nothing behind it. Squadron details need to be shown and returned again, using the same look as ship comments.

SentaiJouhou just forwards its side, fleet and unit indexes to a second routine and returns whatever that gives back. That routine is not defined, so the squadron tooltip path has nothing to run. SentaiInfo already builds the squadron text. Alongside this, iInfoDisp is being added. It draws a string into iInfo's background in lpName's font and sizes the box to the measured text. DispInfo_ShipComent uses it for ship comments.

So I am adding a public function with the name SentaiJouhou already expects. It takes the text from SentaiInfo, passes it to iInfoDisp, and returns it as a String. That keeps squadron and ship-comment popups looking the same, and I don't need to draw anything again here. It does not position iInfo; the caller does that, as with the ship comments. The callers of SentaiJouhou still need a look to confirm they place and show iInfo. A test should check that the returned text equals SentaiInfo's output and that iInfo is sized to that text plus the 4-pixel margin.